In this page's code-behind, a few spots carry redundant steps: a restaurant status is copied into a throwaway local before being compared to "Closed", and a StackLayout sender is cast to StackLayout twice. Tidy these so the code reads plainly without changing behaviour.

Right now the status check deserializes datarest into a list of Valresult, copies reststatus[0].RESULT into a local restresult, and compares that local against "Closed" to decide whether to show the "restaurant unavailable" alert. The local is used only in that comparison, so comparing reststatus[0].RESULT directly says the same thing with less noise. In TapGestureRecognizer_Tapped, sender is already cast with `as StackLayout` into layout, and then layout is cast to StackLayout again before AutomationId is read. The second cast does nothing, so reading layout.AutomationId directly is enough.

Neither edit changes behaviour. Indexing [0] still throws on an empty or null list, and a null layout still fails on AutomationId. I'm deliberately leaving those cases as they are. Other pages that have the same throwaway-local pattern get the same tidy-up alongside this one. A test only needs to confirm that "Closed" still shows the alert and that tapping still produces the same order number.